The movement reference in CooperFSM is stored in a field with the cryptic name `pn`, which hides what it holds and breaks with the underscore-prefixed naming used by `_animations`. I want the field renamed so the code reads clearly and matches the rest of the class, with no change in behaviour.

CooperFSM takes a MobMovement in its constructor, passes it to the MobFSM base, and also keeps its own copy in a field called `pn`. That field is used in `enterStateProcessing` when sub-state 1 stops the mob before playing "Cooper_exitPortal". Nothing in the name says it is the movement component, while the class otherwise refers to `_animations`. I'm renaming the field to `_movement` so it matches that convention and the constructor parameter. A pure rename is the smallest step, and it leaves the stop call and the animation sequence untouched.

The risk is a clash. The base class probably already exposes something like `_movement`, because `_animations` comes from it, so I need to check MobFSM before I settle on the name. Then I'll decide whether to drop the local field and use the inherited one, rather than hide it. Every other use of `pn` across the project also has to change, and other FSMs may follow the same pattern, so I'll search for them. Since behaviour doesn't change, a compile plus one portal-exit check that shows movement stops is enough.